The DPE models, such as the Vorsorgevollmacht proxy and the storage locations for directives and consent, type their addresses as DPEAdresse. The rest of the model uses NFDAdresse for the same concept. Clients have to juggle two address types and convert between them. Every address field in the DPE models should take and expose NFDAdresse instead, with no change to the JSON member names.

Today DPEVVBevollmaechtigter takes a DPEAdresse in its constructor for dpevvAdresseBevollmaechtigter and exposes it as the DpevvAdresseBevollmaechtigter property. That property carries DataMember with Name "dpevvAdresseBevollmaechtigter" and EmitDefaultValue=true. The same DPEAdresse typing appears on the Ablageort fields of DPEVorsorgevollmacht, DPEPatientenverfuegung and DPEGewebeOrganspendeerklaerung, and on dpeveAblageort in DPEVersicherterEinwilligung. The aim is one address type across the models. I'm replacing the type of each parameter and property with NFDAdresse and leaving the names, the DataMember names and the EmitDefaultValue settings alone. That keeps the wire keys stable. Whether the serialized shape also stays stable depends on NFDAdresse having members compatible with DPEAdresse, and I still need to check that.

Keeping DPEAdresse as an alias or adding conversion overloads would keep the duplication alive, so I'm swapping the type everywhere. Callers that build these models with DPEAdresse will break at compile time. Any Equals, GetHashCode or ToString code that touches these properties should keep working, because it works through the property. The docs, and any remaining references to DPEAdresse, need a look so nothing still points at the old type. A test should deserialize JSON that has an address under each of these keys and check that an NFDAdresse comes back populated. It should also check that the serialized key names are unchanged.